When the server is unreachable for a long time, `startSending` in `TcpSyncSend` retries by calling itself every 10 seconds. Each attempt deepens the call stack, so a long outage can overflow it. Retries should keep the same timing and stop behaviour but not grow the stack.

Right now `startSending` checks `TCPSync.ServerIsReachable` once. If the check fails, or anything in the try block throws, it waits on `stopRequested_.WaitOne(10000)`. It returns if a stop was signalled and otherwise calls `startSending()` again. That is plain recursion with no limit, and C# gives no tail-call guarantee. An outage that lasts hours piles up frames until the thread's stack runs out. I want to turn this into a loop around the existing try/catch, guarded by a local `retrySending` flag. The flag is cleared at the top of each pass and set only on the two paths that used to recurse.

I keep the flag rather than `continue` or restructuring, because both retry points sit inside try/catch, where a flag keeps the control flow obvious. The early `return` on stop still exits the whole method. The success path leaves the flag false and falls out of the loop, so the method still blocks the caller until the server answers or `stopSending` is called. A test should fake an unreachable server for many iterations and assert no stack growth. It should also check that signalling stop ends the loop within one wait.